A journal record is written as a binary-formatted CoreDSO object graph, so the stored bytes depend on the CoreDSO class itself. Records should instead be stored in a form that does not depend on that class. Their values, type name and nested contained objects, at any depth, must still be written and then read back as an equivalent CoreDSO, so journal entries survive unchanged.

Today the record's write path hands `Record` straight to `BinaryFormatter`, and the read path casts the deserialized graph back to `CoreDSO`. That probably needs CoreDSO to be serializable, and it ties every stored journal entry to that class's exact shape. The record already exposes its values as a `Dictionary<string, object>` through `Indexer`, which per my understanding carries its type name among them. The only part not held as plain data is `Container`, the list of child CoreDSOs. So on write I take the indexer dictionary and put under `CoreDSO.ContainerToken` the children converted the same way, recursively. On read I reverse it: I rebuild the children from that entry, then construct the record with `new CoreDSO(data)`. This beats adding serialization support to CoreDSO, because the stored form stays plain dictionaries, lists and values.

I still need to check a few things. Does `Indexer` return a copy? If it doesn't, writing into it would put the container entry into the live record. Does the dictionary constructor accept `ContainerToken` holding a list of CoreDSO? On read, the cast to `List<Dictionary<string, object>>` matches what `ToList` produces on write. A record with no children gives an empty list. Entries written in the old form will probably no longer read, so I should look at whether any persisted ones exist. A test should round-trip a record with nested children, two levels deep, and assert that values, the type name and the children come back intact.